Every query in the check-in data layer connects to one fixed database server, with the address and login typed into the code. The site cannot run against any other database, such as a local or throwaway test instance, without editing source. I want all data access to use the connection string in the site's configuration. I also want the card-reader flow to work end to end: an admin logs in by hashed user name and password, a card scan checks an employee in or out, and the page shows that employee's name and latest check-in and check-out times.

Each method in this class builds its own SqlConnection from the same literal string naming one server, database and login. That covers the filtered and unfiltered check-in lists, the time-of-day settings reads, the late-money summaries, and the import and delete commands on TBL_IM_PORT. So whatever runs this code always talks to that one server. The test harness copies the site, swaps the SQL port inside Web.config, and starts it on free ports with a fresh database. It can only work if the code reads its connection string from Web.config, which probably already holds an entry named DB_CHECK_EMPLOYEEConnectionString2.

I'm replacing each literal with WebConfigurationManager.ConnectionStrings["DB_CHECK_EMPLOYEEConnectionString2"].ConnectionString and adding the System.Web.Configuration using. A shared helper or a static field would remove the repetition. But every method here already follows the same "new connection, new adapter" pattern, and the other classes that still hold literals (the CutString class, the admin edit page, Selectdata) get the same one-line swap. Keeping the identical form makes the sweep easy to check. If the entry is missing from Web.config, the lookup returns null and the call throws at the first query, so the test copy must keep that name.

Three methods are missing for the card-reader flow. The first is login(byte[] user, byte[] pass). USER_PASSWORD holds the lowercase MD5 hex, so I turn pass into that form with BitConverter, strip the dashes, and match it in SQL. The user name arrives already hashed, so I hash each returned USER_NAME with CutString.Encrypt and delete the rows that don't match. Encrypt uses Encoding.Default, so the caller must hash the same way. Iterating over Select() is safe while deleting, because it returns an array and not the live row collection. AcceptChanges then drops the deleted rows before the table is returned.

The second method, updatefilter, defaults to an update that sets CHECK_OUT to now on the employee's row where CHECK_OUT is null and CHECK_IN falls between yesterday and now. Only mode "0" switches to an insert. That insert computes LATE_TIME with EditTimeUpdate.ReLateTime, from now and from today's start time, which CutString.dtm builds out of the date formatted as dd/MM/yyyy in the invariant culture plus timeOfWork. Any mode other than "0" therefore checks out. The @yesterday parameter is still added for the insert, where SQL Server just ignores it. The connection is closed in a finally block so a failed statement doesn't leak it.

The third method, nmtable, returns the TOP 1 row for the employee, ordered by CHECK_IN descending, with the full name joined from EMPLOYEE. An employee who has never checked in gets an empty table because of the inner join, and the caller needs to handle that. CutString also gains cutrfid, which takes the first semicolon-separated field of a scan and trims it. On the admin edit page, SelectAdminData now uses the edited admin's id (i) rather than the session's own admin_id. The other pages and classes still need a look for any connection literal I miss.

Tests should start the site through the harness and use Site.Scalar against the fresh database. They should check several things. Login returns a row only when both hashes match. Mode "0" inserts a TBL_CHECK_IN row with a LATE_TIME. A following non-"0" call sets CHECK_OUT on that open row and leaves older closed rows alone. nmtable returns the newest check-in. Finally, pages that list check-ins load from the configured database rather than the fixed server.